In BrindisController, LoadCharacterInfo takes a parameter named `val`. Its callers pass `frameNumber`, and the body uses it as a character index and to detect second forms, so the name hides what the value is. Rename it so the method reads clearly, with behaviour left unchanged.

LoadCharacterInfo is called with frameNumber, but inside it the same value is called `val`. The method uses it in several ways. It checks Unlocked(val), which the comment says also selects that character. It treats val > 2 as a second form, since indices 3 to 5 are the second forms. It also indexes CharacterImages[val]. A reader has to trace back to the caller to learn that `val` is the frame or character index, so I want the parameter named frameNumber to match the caller.

This is a pure rename. The condition stays `> 2` and the array lookup stays as it is. The comment near Unlocked mentions the parameter by name, so I update its wording too, or it would point at a name that no longer exists. C# parameter names can matter to callers that use named arguments. Any call written as `val:` would break, so those call sites probably need a check. No behaviour changes, so existing tests for character loading should pass without edits.